The code that decides which user created a row only works when the creator column is literally named "CreatorID". Tables whose creator column has a different name fall back to the current user or fail the lookup. The creator column should be configurable, so provenance is recorded correctly whatever the schema names it.

Right now, while processing a row version, the code defaults `createdOn` to the current `User.ID`. It then reads `rowVersion["CreatorID"]`. If that value is non-empty, it checks whether `tableVersion.Columns["CreatorID"]` is a `Guid`. A Guid goes through `GuidHelper.ConvertToDecimal`, and anything else goes through `decimal.Parse`. The column name is hard-coded in both places. A table that uses another name for its creator column therefore can't be handled, and the indexer probably throws when the column is missing.

I'll swap both literals for a single `CreatorAttributeName` member. Using one name keeps the value lookup and the type check pointing at the same column. I still need to check where `CreatorAttributeName` is defined. It should default to "CreatorID" so existing tables behave exactly as they do now. Tests should cover a Guid-typed and a numeric creator column under a non-default name, plus an empty value falling back to the current user.